Running `'name' CRDIR` in a user RPL program currently does nothing. It leaves the name on the stack and creates no directory. Programs that build a subdirectory and then enter it, such as `'SUBD' CRDIR SUBD PATH`, cannot work. CRDIR should create an empty directory with that name in the current directory, and it should appear under the HOME tree.

Right now userRPLCmdFuncCRDIR just returns 0, so the command is a silent no-op. It should behave the way the project loader builds the levels of a project's HP directory. First it checks arguments: fewer than one element gives ERR_TOOFEWARGS, and a level 1 that isn't a USER_RPL_GLOBAL_NAME_TYPE gives ERR_BADARGTYPE. Then it pops the name, gets the current directory object through getDirObj(gHPDirectory, False), and builds a new userRPL_Directory whose myParentDirObj points back to that directory. It adds the new directory to the current one with addItem. On success it returns ERR_NONE.

The tree also needs a matching node. If SetTreeViewHomeDirNode(gHPDirectory) succeeds, I add a TreeNode with the folder image indices 0 and 1 under the selected node. If the tree can't be positioned, the data change still goes through. I'm not handling a name that already exists here; how addItem treats duplicates still needs a look. A test should load a project and evaluate `'SUBD' CRDIR SUBD PATH UPDIR PATH`. It should expect `{ HOME TESTPRJ SUBD }` followed by `{ HOME TESTPRJ }`.